The update manifest's file name, the chat-history ".msg" extension and the "success" error-code check are written out as bare literals in several places. They should come from one shared definition, so the publisher and the chat views keep using the same names and codes without drifting apart.

When publishing, the code builds an UploadFileMeta for the update manifest. It spells "hfsfdupdate.json" out three times: in the temp-folder path for fileLocalFullPath, in filename, and at the end of filefullkey under SysSettingBll.g_PublishFileRootKey plus CurAppVersion. The chat views do the same with ".msg" when they build per-chat message file paths. They also test success with (int)CurrentErrorType == 0. If any copy is edited alone, the file written locally no longer matches the name recorded for it, or history stops being found.

I'll point the local path and filename at a shared constant, and use the shared extension and ErrorCode.SUCCESS in the chat code. The constant must hold exactly "hfsfdupdate.json", and the extension exactly ".msg", or existing history files and published manifests stop lining up. I also have to confirm that ErrorCode.SUCCESS is the zero value. The remote filefullkey still carries its own literal, so it has to stay equal to the constant. A test should check that filename, the local path's file name and the key's last segment all agree.